Code that handles surface elements through their shared interface can reach only edge connectivity and alignment. It cannot get the owning structure element, the solid faces, the material or the mesh nodes without casting to concrete classes. These should be available from the interface itself.

Today the surface-element interface in ZENTEZO.Structures.StructureElements.SurfaceElements exposes only the LastEdgeModels array and GetSurfaceAligment. Any caller that works with a surface generically, for meshing or geometry, must know the concrete type to get the element it belongs to, its brep faces, its material or its generated nodes. The IAncharableObject interface is getting the same treatment, a StructureElement getter and a material, so I follow that pattern here. I add read-only StructureElement, TestFace and CenterFace (as SolidFaceBrep), and MaterialYapı (as MaterialBase). This needs the SolidL and Materials usings.

MeshNewNodes gets a setter, because the mesher assigns the nodes after generating them. The other members stay get-only so callers cannot swap a surface's geometry or material through the interface. The name MaterialYapı is unclear. I keep it as it is, because the implementing classes probably already use that name, and I still need to check that. Every implementer must now supply all five members, so each class needs a look. MeshNewNodes may be null before meshing, so callers must allow for that. A test should check that a surface returns its own element as StructureElement and that a node array set on MeshNewNodes reads back unchanged.